The "Script Changes to Query" and "Script Changes to Clipboard" document commands are never actually registered with the shell. So the shell has no real command objects for them in the "Document" group. The events profiler popup test gets around this by building its own fake command. The two commands should be registered as real shell commands that every document shares. The test should then use the command the shell actually provides.

Right now the events profiler test invokes "ScriptChangesToClipboard" through the view's popupProvider. To do that it builds a private TestCommand that implements ICommand, with Name and Group, Enabled and Visible set to true, Text and ToolTip returning the name, and ImageId returning -1. That only shows that the popup reacts to a name and group pair. It says nothing about whether the shell defines the command. I'll add a module that registers a "Document" group containing ScriptChangesToQuery and ScriptChangesToClipboard, both contextual, with text and tooltips from CommonServicesSR. I'll also add it to the data layer's GetExports list so it actually loads.

With that in place, the test can get the command from ServiceManager.Commands.FindCommand("ScriptChangesToClipboard", "Document"), and TestCommand can go. That is better than keeping the fake, because a wrong name or group would then make the test fail. A fake would hide that mistake. The assertions stay as they are: the invoke returns CommandStatus.Success and the clipboard holds "SELECT 1". One thing to check: FindCommand only works if the module is loaded in the test host. I should confirm that the test fixture registers modules through these exports. If it doesn't, FindCommand probably returns nothing.